Selecting a music category or group node in the library tree should list the library songs that analysis placed in that category or group. Today it does not: the selection is handled like a playlist named after the node's label. The Urban subcategory also reuses its parent group's ID, so the two nodes cannot be told apart.

Right now, selecting a MusicCategory or DetailMusicCategory node sets _songSelectParams.PlaylistName to the node's display text and TargetDevice to 0. CreateCustomFilteredView handles "" and "\t" specially. Any other name probably goes down the playlist path, which has no relation to the analysis category, so the list likely comes up empty or wrong. I will pass the node's ID from tag.UserData instead. The display text is localized, while the ID is stable. When targetID is 0, the view then matches rows directly. For audio, a row must have _ANA_F equal to 2 (I take that to mean analyzed), and its _SOM_X category must belong to the node. A new IsInNode helper on SoundNavigator handles that. It maps the thirteen category IDs exactly and maps the four group IDs through Conv13To4.

Video rows have no analyzed category. They are compared by GENRE_NAME against the name, ignoring case, which is the closest equivalent. The Urban subcategory needs its own ID. Otherwise it resolves as the Urban group. Tests should pin down a few cases. A group node lists every category that Conv13To4 folds into it. Urban the subcategory and Urban the group return different sets. Unanalyzed songs never appear.